When someone signs in with a wrong password, the login form shows nothing. The user gets no hint that the account or password was refused and may think the app is stuck. A refused sign-in should leave the user signed out and show the refusal message, such as 账号或密码错误, on the login form so they can try again. A test should cover this.

Today UserLoginViewModel.LoginExecute calls Login(obj) directly and then publishes the tracking event. The comment there says Login handles its own errors inside its callback, yet a refused sign-in never reaches the user. The view model has no property the form could show. I will add a Message property that raises OnPropertyChanged and clear it at the start of each attempt. I will also catch MiverioException around Login and put its message into Message. The form stays open, and the tracking event is still published afterwards whether or not sign-in succeeds. Catching only MiverioException, not every exception, keeps unexpected failures visible. In the view, the empty-field check writes its hint with SetCurrentValue so that txtMessage keeps its binding to Message.

In the SignInTests class I will add a test that first signs out the way the tool bar does: IsLogined false, LoginOut raised, a fresh AppUserInfo. It then calls LoginExecute with a wrong password and checks three things: IsLogined stays false, User.UserID is null, and login.Message equals 账号或密码错误. That exact text probably comes from the server, so the test depends on the fake server returning it.